Placing buildings in multiplayer is broken for remote players. When a client who is not the host places a base, power plant, silo, wall, turret or any other building, the request never reaches the server the way unit purchases and effects already do. The building should appear on the server at the chosen position and rotation, owned by the player who placed it, at every level from 1 to 5. The host's own placements must still work.

The placement code in BuilderManagerSysteme calls CmdBase1, CmdCentra1, CmdMur1 and the other commands directly, for each level. A direct call to the command body just runs it locally. It never goes through the path that sends a command from a remote client to the server, so a remote player's building is not spawned on the server. Spawns and effects already go through CallCmd wrappers: a host runs the command in place, and a remote client writes the header, the command id, its netId, then the arguments. Only some placement wrappers exist, such as CallCmdMur3. I'll add the missing ones in the same form, writing position then rotation in the order the handlers read them, and switch every placement site to the CallCmd name. Building a different dispatch just for placements would mean a second message format the handlers don't expect.

The network test should cover every kind and level, twelve kinds times five levels. For each, it invokes the wrapper on the remote player's manager and checks four things: the spawned object's name, its position, its rotation (compared by rotating a vector, so equivalent quaternions don't fail), and that its connectionToClient is player 2's. "Centra" is the odd case, because its prefab is named Central. The host test should turn NetworkServer.active off before placing the base, not after. That proves the base itself, not just the unit purchase, is built through the in-place path.